The Marigold channel plugin uses vague local names such as `flag`, `item` and `obj`. The same name stands for different things in nearby code, which makes the dynamic-content condition building and the attribute handling hard to follow. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this file there are two blocks that handle filter-based dynamic content, or items with no attribute values. Both call `item.GetAttributeFlag()` and store the result in a local named `flag`. The first block skips the item when the result is null. Otherwise it adds a condition built from `MarigoldHelper.GetMappedAttribute(...)` with " == 'Y'" appended. The second block, when the flag is not null, passes it through `MarigoldHelper.ReformatAttributeName` and then looks up a data field. The name `flag` says nothing about where the value comes from. I want it to read as the item's attribute flag, so I am renaming it to `attributeFlag`. The null checks, the appended text and the helper calls stay as they are.

The same cleanup touches the sibling Marigold files. There, `item` is reused for the queued attribute, the matching exported attribute and each template record, and `obj` is used for the parsed content and the CSV field value. I am giving each of those a specific name too. These are only local renames with no change to scope, so the existing tests should pass unchanged. I will check that every use was renamed and that no name now hides another local in the same scope.